The file mixes fully qualified type names with short ones for the same types. Regex and Match already appear unqualified in some places, but elsewhere the code spells out System.Text.RegularExpressions.Regex, RegexOptions and Match, and the file dialog field spells out System.Windows.Forms.OpenFileDialog. The long forms make dense lines, such as the text-splitting calls, hard to read and compare. I want one consistent short style across the file so it is easier to maintain. Behaviour must not change at all, and the two line-splitting calls must stay identical.

Regex.Matches and Match are already written without a namespace in the loop that handles names between @ signs, so the file must already import System.Text.RegularExpressions. That means the qualified Regex.Split, Regex.Replace, RegexOptions.IgnoreCase and the qualified Match in the bracket-plus loop can all be shortened without new using directives. The types resolve to the same ones, so the compiled code does the same thing. OpenFileDialog is less certain. This is probably a WinForms class with System.Windows.Forms imported, but I still need to check the using block. If Microsoft.Win32 or a WPF namespace is also imported, the bare name would be ambiguous, and I would either add a using or keep that one qualified.

The one spot I care about is the pair of splits on kin.Text. One feeds word lookup through i_word_index, and the other builds s_key in the loop over CheckMust. The comment says they must split exactly as CreateBuild does, or word indexes point at the wrong line. So I keep the pattern "\r\n" and RegexOptions.IgnoreCase the same in both places and only shorten the type names, which keeps them visibly identical. I am not pulling the split into a shared helper here. That would be a reasonable follow-up, but it goes beyond a naming cleanup.

There is nothing new to unit test, since behaviour does not change. The real check is that the project still compiles with no ambiguous-reference errors. A quick run of building and then loading a plan with multi-line key input would also confirm that word indexes still select the same lines and that bracketed plan keys still lose their brackets before name translation.